The import settings screen fails silently. If loading the settings throws, nothing is shown and the screen never finishes activating. If saving throws (for example because no default format is picked, a class override row has no format chosen, or the same class appears in two override rows), the save quietly does nothing and no error appears. Users then believe their settings were saved when they were not. Load and save failures should be reported in the screen's existing error message. Activation should still complete. Incomplete or duplicate override rows should not make saving fail.

Right now OnActivate awaits the settings load and calls base.OnActivate inside the same try block. The catch is empty, so a failed load skips base activation and leaves ErrorMessage untouched. Save has the same empty catch. It clears ErrorMessage, builds an ImportDefaultInfo, and sends it, and only a non-success response sets a message. Any exception thrown while building the object vanishes. The doc comments on both methods describe this swallowing, so they need rewriting too.

Building the object can throw in a few predictable ways. Dereferencing SelectedDefaultFormat throws when nothing is selected. The ClassFormats dictionary filters on SelectedRaceClasse but then reads x.SelectedFormat.IsHeats, so a row with a class and no format throws. ToDictionary throws on duplicate keys when two override rows pick the same class code. The ClassDurationOverrides dictionary has the same duplicate-key problem. Catching these generically would surface them, but "an item with the same key has already been added" means little to a user. So I want to guard the causes and keep the catch as a backstop.

For the missing default format I check up front, set a clear message, and return before building anything. For override rows I filter out entries with no format and group by class code, keeping the first row of each group. That mirrors how incomplete rows are already skipped rather than rejected. Keeping the first row is a judgement call. Rejecting duplicates with a message is the alternative, but silently taking the first is less disruptive and matches the existing filter-and-skip style. Both catches will now set ErrorMessage to a "Failed to load/save settings - " prefix plus ex.Message, matching the existing response-error wording. In OnActivate the catch also calls base.OnActivate, so the screen activates even after a load failure. The success path calls base activation inside the try, so a throw from base.OnActivate itself would lead to a second call from the catch. That is probably rare but worth remembering.

Tests should cover several cases. A failing load sets ErrorMessage and still activates. Saving with no default format produces the specific message and sends nothing. Override rows missing a format are left out. Duplicate class codes in either override collection save without error and keep the first entry. A thrown exception during send surfaces its message. A later successful save clears an earlier error.